On the owner's comments, quick-questions and suggestions lists, the only way to reload is a toolbar "Actualizar" button. Users expect to pull the list down to reload it, as they do on the client side. The owner screens should reload by pull-to-refresh: a pull brings back the fresh first page and drops anything loaded through "Ver más". The owner tests should exercise that gesture rather than the toolbar button, so they match how owners actually reload.

Right now the owner tests for comments, quick questions and suggestions each reply to an item. Each one then taps "button: Ver más" and checks that the older item shows up. Next it taps "toolbar: Actualizar" with a wait of 1 and expects the extra page to be gone. In the comments test it also expects the owner's answer, "Tu respuesta: Gracias Carla", to appear. Those screens are moving to pull-to-refresh. The toolbar entry is probably going away, or at least is no longer the way owners reload, so the tests have to drive the new gesture instead.

The harness already exposes app.Phone.Do("refresh") to trigger a pull. The client-side comments test is starting to use it too. The reload is asynchronous, so a bare Do is not enough for these owner tests. They need to wait for the response before reading the screen, the way app.Tap(..., 1) waited before. I'm adding a small static helper, Pull(AppHarness), that calls Do("refresh"), then app.Phone.Wait(1), and returns app.Phone.Screen. That keeps each call site a one-liner, as the old tap was. I'm not repeating three statements at every site.

The assertions pin down the behaviour that matters. After a pull, the "Ver más" content is dropped: the item that only appeared after "Ver más" must not be on the returned screen. For comments, the pull must also show the reply that was just posted. The author-photo taps afterwards confirm the list is still interactive after a reload. The owner pages themselves still need to wire the pull gesture to a reset-to-first-page reload. Whether to remove the toolbar item there still needs a look.